The object writer and the code around it use misleading type names for PDF concepts. An indirect object reference is called an integer value, a numbered object written to the file is a "named value", and a stream is a "blob value". Reading the writer, the serializer or the parsers, you cannot tell that GetItem hands back an object reference or that the trailer's Root and Info entries are references. I want these types named after the PDF concepts they stand for, across the writer, its store interface and their callers, with no change to the bytes produced.

Today ObjectWriter.GetItem writes an element at the current stream position and records that position in the offsets dictionary under the object's key. It then returns what it calls an IntegerValue, which wraps a CompositeKey of id and generation 0. The overload that takes an id does the same but leaves nextId unchanged. Replace passes the root and optional info keys to ValueSerializer.WriteDocument. The serializer turns that "IntegerValue" into number, generation and the reference marker, and turns "NamedValue" into a numbered block. The names say nothing about this. The type carries a key, not an integer, and ArgumentNode is already the numeric type. So the problem is purely how readable the code is.

I'm renaming IntegerValue to PdfReference, NamedValue to PdfObject and BlobValue to PdfStream. I'll also tidy the accessor names nearby, such as GetObjectNumber/lrd becoming GetLong and lrc/GetIntegerValue becoming GetInt. I'm not adding wrapper aliases or changing behaviour. A rename keeps the serializer's type checks and the Dictionary.Add duplicate-id throw exactly as they are. A partial rename that kept IntegerValue alongside ArgumentNode would just leave the confusion in place.

The signatures in IAttributeStore have to change together with ObjectWriter's. So do IPersistentStore.GetBlock, IPropertyStore's object methods, ResolverContext.Resolve, the reference building in DictionaryParser and ExpressionList, DocumentInfoBuilder's font lookups, and the serializer's type dispatch. Other files that use these types probably need the same treatment, so I'll let the compiler find them. For tests, I'll pin down that a written document is byte-for-byte identical before and after, including the trailer's Root and optional Info entries, the object offsets, and references parsed from "a b R" sequences. I'll also keep a test that writing the same id twice still throws.